In the shop's skills panel, skill 0 seems to cost nothing, as if it were a default skill. No protective skill is meant to be free. Every skill, the first one included, should have to be paid for before it can be owned or equipped.

The scene builder fills `skills.skills_cost` with `Prices4(6, 1000)`. That shared price helper is probably meant for item sets where the first entry is a free default, so skill slot 0 gets cost 0. I could add a flag to `Prices4` or write a second helper, but that would change a helper other panels may rely on, and I'd need to check every caller. A literal six-element array is clearer and touches only the skills panel. I'll set it to 1000, 1000, 2000, 3000, 4000, 5000 and add a comment saying no skill is a free default. The array length must still match the six slot, buy and equip buttons built from `Enumerable.Range(0, 6)`.

The C6 test in the shop tests should cover this. It buys skill 1, then taps `Skill_Buy_2` and asserts that `current_protective_skill` is still 1 and `protective_skill_2` is still 0. Those assertions probably rely on the remaining coins being below 1000 at that point. I need to check the test's setup to confirm that this, and not some other guard, is what blocks the purchase.